The STM32F0 algorithm code uses local variable and constant names that do not match what they hold. A few are misspelled, and others say the reverse of what their value means. In the job-queue setup, the process-mode value is stored under a name that suggests a direction setting, not the job's blank-check/erase mode. This makes the queueing and protection logic hard to read and easy to misread. The names should describe their values accurately, and the behavior of the driver must stay exactly the same.

In the queue initialization, `JobBceProcessEnum` is converted to an int and kept in a local called `bceDirEnum`. That int is then compared against the `JobBceProcessEraseBlankCheck` members in three conditions. The first comparison decides whether a pre-erase blank check is queued. The second condition decides whether `EraseOp` is queued, for BlankCheckEraseBlankCheck, EraseBlankCheck or EraseOnly. The third condition decides whether the flash-only blank check is queued afterward, for BlankCheckEraseBlankCheck, EraseBlankCheck or BlankCheckOnly. The value has nothing to do with a direction. Because the local mirrors the property it comes from, `jobBceProcessEnum` is the obvious choice. I'm renaming it rather than comparing the enum directly: the int conversion is the current form, and keeping it keeps this a pure rename.

This is part of a wider cleanup in the same project. The constant `STM32_DCBGP_BASE_MCU_ID` is a misspelling of DBGMCU. It has to be renamed where it is declared and at every use, including the ID-read and ID-compare call sites, or the build breaks. The protection flags `isSwithedOffReadProt` and `isSwitchedOfftWriteProt` are both misspelled and inverted: a true result means protection is active. They become `isReadProtected` and `isWriteProtected`. In the ID check, `IDPresent` is true on a mismatch, so `isWrongId` says it correctly, and `setFlsIdPresent` follows the same pattern. `revData` holds unique-ID words, not revision data. `mbBbmmReturnStart` is the mailbox status value.

None of these renames changes any operator, constant value, branch or operation order. The risk is purely mechanical: a missed reference, or a comment left with an old name. A rebuild catches any missed reference. To pin down that behavior is unchanged, a test should check which operations are queued for each `JobBceProcessEraseBlankCheck` mode. It should also confirm that the ID check still throws `ERROR_DEVICE_WRONG_ID` when the compare reports a mismatch.